On a sales order row, editing quantity or price through the row model leaves the screen stale: nothing reports the change, so the bound fields and the price per unit and per square metre don't refresh. Edits should show at once and still save with the row.

Right now SalesOrderRowModel wraps an entity, but quantity and price live only on Entity. Code or bindings that set Entity.Price or Entity.Quantity change the stored value without raising NotifyPropertyChanged. PricePerUnit and PricePerM2 are derived from the price, so they stay stale too. I'll add Quantity and Price properties to the model. They read from and write to Entity, so the value that gets saved is always the one shown. The other model keeps private backing fields for its values, but that pattern doesn't fit here, because a copy held on the model could drift from the entity.

The Price setter notifies itself, then PricePerUnit and PricePerM2. The Quantity setter notifies only itself. I still need to check whether either derived price also depends on quantity. If one does, the Quantity setter must raise that name as well. Callers and bindings that write Entity.Price or Entity.Quantity directly probably need to move to the new properties, so that part needs a look.

A test should check four things:
- Setting Price updates Entity.Price.
- Setting Price raises PropertyChanged for Price, PricePerUnit and PricePerM2.
- Setting Quantity updates Entity.Quantity.
- Setting Quantity raises PropertyChanged for Quantity.